The portal client does not build cleanly, and the expandable panel component is one of the files that fails. It should compile again, with its imports limited to what it uses, while scrolling to the panel on expand keeps working.

CustomExpansionPanel imports the ReferenceBox and Verification component namespaces, though nothing in the panel seems to use them. Those imports probably only break the build if the namespaces are missing from this project, and I still need to check that. Dropping them is simplest either way. The panel also calls Javascript.ScrollToElementWithOffsetInDiv with only the component id, falling back to an empty string when ComponentId is null. The interop helper probably now requires an offset argument, so the one-argument call no longer compiles.

I could add a default value on the helper instead. But other callers may depend on its current signature, so I pass 0 explicitly. That states the intent, a scroll with no offset. The try/catch around the call and its handling of failures stay untouched. Other files also need new Custom base types for the project to build. A test should show that the panel still scrolls without throwing when ComponentId is null.